The GPS driver's Bluetooth device handling has leftover noise. A local exists only to pass one value along once, and the result of an error dialog is stored but never read. Tidy this so the code reads plainly and compiler warnings go away, with behaviour left exactly as it is.

In SelectedItemChanged I copy WorkflowArgs.ConnectGPSArgs.LastBtDeviceIsConnected into a BoolParam local, bConnected, and use it only once, to pass to ResetParamValue. In the connect failure path I assign the return of base.ShowErrorMessage to a MessageBoxResultType named result. That branch then returns false, so result is never read, which probably raises an unused-variable warning. I can pass the property straight into ResetParamValue and call ShowErrorMessage as a plain statement. Neither change alters what is evaluated or the order it happens in. The scan-item check and the return false stay as they are.

The scan and cancel commands have the same kind of one-use locals, so I am tidying them together. A test has little to pin down beyond what already exists. Selecting a real device still clears the connected flag, selecting the scan item still starts a search, and a failed connect still shows the error and returns false.